When I browse to an existing folder under data and open it, the notice form opens modelessly and is left behind. Opening from the menu answers the notice first. Browsing should behave the same way, with the notice answered before the pages are filled.

Right now ICFMR_Mainpage calls BringToFront and Show on objFrmMsgBox when DontShowAgain is false. That makes Form1 modeless, so the command returns with the notice still open and the pages get filled behind it. The test copes by finding the lone Form1 in Application.OpenForms and closing it after PerformClick. The menu path answers the notice first, so I want the browse path to do the same. I'll switch to ShowDialog, which blocks until the notice is dismissed. I'm keeping the DontShowAgain check as it is, so folders whose ICFMR_DontShow row turned the notice off still skip it.

The test's Answer helper probably counts the dialogs it answers in intNotices. With the modal call, BrowsingOpensTheChosenFolder should see exactly one notice answered inside the command, and no leftover Form1 to close. The assertions on ReportFile, CurrentDataFolderName and CurrentDataSelected stay as they are.